Several helpers in the kernel code store a computed value in a local variable and then return that variable on the very next line. This adds noise to short methods and makes them harder to read. These should return their results directly, with no change in behavior.

In this file, three methods follow the assign-then-return pattern. The base64 decoder builds an SWEquipInfo through SWProtoUtil.Deserialize, holds it in a local `info`, and returns it. base64StringFromPBEquipInfo does the same with Convert.ToBase64String and a local `str`. The suit lookup reads equipSuitMapDic[name] into `suitName` and returns it. None of these locals is used again, logged, or checked before the return. The web client map lookup and the image URL and path helpers in other files repeat the same pattern.

I am inlining each expression into its return statement. I am not reworking the surrounding early-return guards or the `data` locals, because those steps carry meaning. Evaluation order and exceptions stay the same. The dictionary indexer still throws on a missing key, and the guard before it is untouched. No callers need to change. Existing tests of the round trip between base64 and SWEquipInfo, and of the suit lookup, should still pass without edits.